When a device is already mid-connect and another scan pass sees it again, the second pass skips it but still wipes its "connecting" mark. A third pass then starts a duplicate connect to the same device. Only the pass that started a connect should clear its mark. Separately, the background update worker always runs with a Spanish UI culture. It should use the application's culture instead.

Each pass in the connect loop takes `DeviceHandling.ConnectingDevicesLock` and adds `StrDev` to `_connectingDevices` before it calls `getICommunication` and `getIConnectedDevice`. The code just before the log call and the add is an early exit, probably for a string that is already being connected. The `finally` always removes `StrDev` if the set contains it. So a pass that bails out early also removes the entry owned by the connect that is still running, and a later pass can start a second connect to the same device. I'll keep a local flag per device, set it only right after the add, and make the removal depend on it. I prefer this to dropping the cleanup from `finally`, because failed or timed-out connects must still release their entry.

The worker thread in the constructor has `CurrentUICulture` hard-coded to "es". That forces Spanish resources on all serialized connect and disconnect work. I'll copy the creating thread's UI culture instead. Tests should cover three things. First, while a connect for a string is in progress, a pass that skips it leaves the entry in place, and a further pass still skips it. Second, a connect that throws still clears its own entry. Third, the worker's UI culture matches the caller's.